Asking TypeCastingChecker whether one type casts to another gives wrong answers for pairs not listed in its built-in table. Even a type cast to itself, such as string to string, is reported as not castable. Script type checks need correct results for such pairs.

When a pair is not in the table, the fallback calls Convert.ChangeType(t1, t2) and treats an exception as "cannot cast". That passes the Type object itself as the value, so it converts a RuntimeType instance rather than a value of t1. RuntimeType is not IConvertible, so the call throws for almost every target. Identity casts like string to string and numeric widenings like decimal to double are all rejected.

I want to test with a real value of t1. For value types, Activator.CreateInstance gives the default, and converting that through Convert.ChangeType answers the question. For reference types there is no general default value to build, so I use t2.IsAssignableFrom(t1), which covers identity, base classes and interfaces. I am not relying on Convert for string parsing. A default value is zero-like, so this answers whether the conversion exists at all, not whether every value fits. Nullable value types probably need a separate look, because their default is null.

The test should pin three cases: string to string is true, decimal to double is true, and DateTime to double is false, since Convert throws for the last one.